The race-board view classes carry long XML doc comments on nearly every member, and most of them only restate the member name, such as "The lane views" on MyFields. Other summaries describe behaviour that is set elsewhere, and these can go stale without anyone noticing. The board view should read lean. The one note that actually helps, about who destroys the lanes' GameObjects, should be kept as a short plain comment.

In ViewMapSkirmish, the class and each public member carry a summary: the class, MyModelToWorldScale, MyFields, createMapView and exit. Most of them say what the signature already says. The createMapView summary spells out lane spacing and size assignment, and that prose has to be kept in step with the loop body by hand. The comment on exit is the only one with information the code cannot show. exit just clears myFields, and the lane GameObjects are destroyed by whoever ends the race. Without that note, a reader would probably assume a leak. So I am reducing it to a one-line // comment rather than dropping it.

I am not moving the detail into inline comments inside createMapView. The point is less prose to maintain, not prose in a new place. The same trim goes across the sibling files: ViewFieldSkirmish, ViewPlayerSkirmish, GameButtonsScript2, ShellRewardContainer and TutorialControl. Each of those also keeps only a terse // note where it earns its place, such as the target rule in chooseTarget or the phase map in TutorialControl. Nothing executable changes, so there is no behaviour to test. The only check is that the project still compiles.